The UI tests in MirrorTests drive the Protection page by clicking buttons and changing inputs from the test thread, outside the renderer's dispatcher. The page's handlers and the services behind it can also change component state on their own, so these interactions can race with renders and make the tests flaky or fail with dispatcher errors. Every click and input change in these tests, including the "Codes match" confirmation helper, should run on the renderer's dispatcher and be awaited. The test logic and assertions should stay the same, and the same treatment should apply across the other UI tests.

Today the pairing helper renders `Protection` and calls `Click()` or `Change()` straight on elements found with `Find`/`FindAll`. `Confirm()` on the paired fixture waits for "Codes match" to appear and then clicks that button synchronously. The kit test then fills `#k1` and `#k2`, clicks "Create the recovery kit", and later clicks the `a[download]` link. All of this runs on the test thread. The renderer may be re-rendering at the same moment, because the page reacts to pairing state, confirmations and `UiFeedback`. The event handlers then run alongside those renders and do not go through the renderer's sync context. That is probably where the flakiness comes from, so I want each interaction inside `page.InvokeAsync(...)` and awaited.

To keep the fix small I'll wrap each interaction in a lambda and leave the find-and-act expression as it is. I won't restructure the tests or add a shared click helper. `Confirm` has to become `ConfirmAsync` and return a `Task`, because it now awaits. Its callers are already `async` test methods, so they just await it.

Some calls must stay outside `InvokeAsync`. `WaitForAssertion` inside `ConfirmAsync` blocks while it waits for renders. Running it on the dispatcher would probably deadlock, so it stays before the invoke. Plain reads also stay on the test thread: the `.big-code` text and the `a[download]` `href`. They only read markup after the awaited action has finished. The ticket read depends on the kit click having rendered the link, and awaiting the invoke should make that ordering firmer than it is today.

The same pattern is going into OffsiteTests, covering the S3 form fields, "Test the store", "Turn on", "Turn off", "Cancel this change", and the `AgentDetail` History tab and fetch buttons. I should check the remaining UI tests for stray synchronous `Click()` and `Change()` calls and treat them the same way. The assertions themselves don't change. After confirming, `MirrorPeers[0].Confirmed` is true. The kit route returns 404 on the agent port and 200 exactly once on the UI port. Clicking the download link sets `Protect.KitExportedAt`. Those checks already pin the behaviour down. What matters is that they pass consistently once the interactions go through the dispatcher.